When the two transition curves of a road curve differ in length, the tangent lengths come out wrong. T1 and T2 receive the same asymmetric correction, when it should push them in opposite directions. As a result, the curve's key points are placed incorrectly for any unequal spiral pair.

Today, t1 and t2 are each built from three parts. The first is (default_radius + ej) times mtan of half the absolute deflection angleff. The second is the term (ej2 - ej1) / msin(|angleff|). The third is q1 or q2. The middle term is added with the same sign to both tangents. For an asymmetric curve the shift difference lengthens one tangent and shortens the other, so the correction must be positive on one side and negative on the other. T2 should use (ej1 - ej2) while T1 keeps (ej2 - ej1). When ej1 equals ej2 the term vanishes and nothing changes, which is why symmetric curves look right today.

The fix is only to flip the sign in t2, and I am updating the comment to say the term is opposite in sign. Reworking the whole formula isn't needed. The zero-deflection problem with msin still stands. A test should use unequal ls1/ls2 and check that T1 − T2 reflects the opposite-signed correction, and also check that the symmetric case is unchanged.